Some event handlers in the IXRIMEX code still carry placeholder "My..." names. Examples are MyContextMenuBuilder on the chart and MyOpenFileDialogControl_* on the track open dialog. These names say nothing about which control they serve. Handlers should be named after the control or field they handle, so the code reads clearly and matches the usual designer convention.

In this file the chart control zg1 hooks its ContextMenuBuilder event to a private method named MyContextMenuBuilder. That method adds its own entries after ZedGraph's menu items. The "My" prefix reads like leftover sample code, and it doesn't tie the handler to zg1. The file already prefixes chart helpers with Zg, as in ZgSetTrack, so I'll rename the handler to ZgContextMenuBuilder. That way it sits with its siblings. Behaviour doesn't change: the signature and body stay the same, and only the name and its subscription move together.

The track open dialog has the same problem. Its handlers for closing, folder change and file name change get the TrackOpenFileDialog_ prefix, matching the dialog's Name. Each designer-generated += line must be updated together with its method, or the build breaks. I'd still grep the whole project for any other reference to the old names. No new test is needed: a clean compile plus a quick check that the context menu and the preview still respond is enough.